Bread put on the shop shelf just sits there during a shift. Nobody comes to buy it, so it never becomes a sale, a delivery or money. While a shift is running and the shelf has bread, customers should keep coming in from the street to buy it. If the scene has no customer setup at all, the sale should still happen on its own.

The shift manager's server update counts the shift down, syncs its values and watches for the next-shift key. Nothing in it ever looks at the shop shelf. Goods can be displayed, but no customer is ever sent for them. The manager already runs once per frame on the server, so that is the natural place to pace sales. I add a timer field and call a small helper each frame with the delta time. The pure timing rule goes in ShopShelfRules.Tick. It takes the timer, the delta, whether the board's result is still InProgress and whether ShopShelf.AnyDisplayed(), and it reports when a sale is due. That way the timing can be tested without a scene.

When a sale is due, I ask CustomerSpawner.Instance to ServerSend. If there is no spawner, I fall back to ShopShelf.ServerWalkInSale, so a scene without customers still rings up sales. How the timer behaves while the shelf is empty or the shift is over depends on ShopShelfRules and still needs a look. Tests should pin down three things: a customer appears only after the sale period, the sale raises Delivered and Money, and an empty shelf sends nobody.